The entity in the Mellatec.Data.SqlClient model exposes RouteName but has no way to read or set the route's code. The underlying data now carries a route code, and callers need it alongside the name to identify and display routes. It should be an optional text value.

This entity class already follows the usual generated pattern. Each scalar property has an EdmScalarPropertyAttribute and a DataMemberAttribute, a private backing field, and partial Changing/Changed hooks. The setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged. RouteName is a nullable string of this kind. Nothing on the entity carries the route code, so code that needs it has no property to read it from. The clean fix is to add a RouteCode property that matches RouteName exactly. Computing or joining the code elsewhere would drift from the model that the other entities are regenerated from.

RouteCode is a nullable string, so IsNullable=true and SetValidValue with allowNull true. Existing rows without a code stay valid. Because it is nullable, the static factory method probably needs no new parameter. The conceptual and storage model and the mapping probably need the same column too, and that is worth a look. A test should round-trip a RouteCode value, null included, and check that the change notification fires for "RouteCode".